Two problems show up with plugins hosted in the docking layout. First, when a plugin in a floating window cancels its own close, the window stays open but stops reporting moves, so location tracking for that plugin quietly stops working. Second, operations that look up a plugin's content inside document panes break when a pane holds a document rather than an anchorable: the lookup dereferences a null and fails. Both should work: a cancelled float close should leave the window behaving as before, and lookups in document panes should find content whatever kind of layout entry holds it.

In LayoutContent_PluginClosing the handler unhooks FloatingWindow_LocationChanged from LayoutContent.FloatWindow.LocationChanged before it raises PluginFloatWindowClosing. It then copies eventArgs.Cancel back into e.Cancel. If a subscriber cancels, the float window stays open, but the location handler never comes back. After that, moving the window is never seen. The comment even says the detach happens "even when a handler later cancels the close", so this is a known gap rather than intended behaviour.

Moving the detach after the event would mean reasoning about whether a handler could trigger a move during closing, and I would rather not change that order. The smallest fix keeps the early detach and, when e.Cancel ends up true, attaches the same handler again. The net state then matches what it was before the close attempt. One edge case: if a cancelled close happens twice, detach-then-reattach keeps exactly one subscription each time, so nothing stacks up.

The second problem sits in several loops that walk the children of a LayoutDocumentPane and do lc as LayoutAnchorable, then read anchorable.Content straight away. Document panes can hold LayoutDocument entries, and for those the cast yields null, so the Content access throws. I find the same pattern in three plugin lookup blocks and in the two places that compare Content with tmp when applying a new value. The whole body only uses Content, which LayoutContent provides, so casting to LayoutContent is enough and covers documents and anchorables alike. I change all five sites together, and I update the comment at the first one so it no longer describes the failure as expected. I keep the variable name anchorable so the rest of each block stays the same. The lc != null guard already exists. Every child of a pane should be a LayoutContent, so after this cast the as should not produce null.

For tests, I want to pin down two things. Cancelling a float-window close should leave location changes flowing, and only once, including after repeated cancels. A document pane that contains a LayoutDocument should be searchable by these operations without an exception, and the matching content should be found.